In the startAnim script, several Unity component calls use redundant `.gameObject` hops. These appear on a `GetComponent<Animation>` call and on `SendMessage` calls to "trigger" and "tocak". They add noise and make the script read differently from the other gameplay scripts being tidied. The calls should be simplified with no change in behaviour.

The script reaches objects through extra `.gameObject` steps that add nothing. In the setup path for `rhinno || rucniBacac`, it gets `NozAnim` through `transform.parent.parent.gameObject.GetComponent<Animation>()`. Later, in the light-up and turn-off sequences, it calls `GameObject.Find("trigger").gameObject.SendMessage("gauge1On")` and `GameObject.Find("tocak").gameObject.SendMessage("ZaustaviTocak")`. `GameObject.Find` already returns a GameObject, so `.gameObject` on it returns the same object. `Transform` exposes `GetComponent` directly, and that call also looks on the attached GameObject. Dropping the hops therefore keeps the same targets and the same results. The sibling scripts get the same cleanup, so the pattern matches across the project.

This is purely mechanical. Null behaviour doesn't change: if "trigger" or "tocak" isn't found, the code still throws, because a member is still accessed on a null reference. I'm not touching the hard-coded object names or the message strings. No unit test really applies. A quick play-through of the gauge light-up and wheel-stop sequences should confirm that `gauge1On` and `ZaustaviTocak` still fire and that `NozAnim` is still found.